The Navigate extension on ViewModelBase is confusing to read. A variable is named viewModelBase although it holds an IPageViewModel, and the frame action is primed with null and then set through a pointless null-coalesce. Clean this up so its intent is obvious, without changing navigation behaviour.

Today Navigate declares action as null and casts the view to IPageViewModel into a local called viewModelBase. If the cast succeeds, it raises RaiseNavigate and returns. Otherwise it assigns action with action ?? (lambda), and the lambda fetches the root PhoneApplicationFrame and navigates. Because action is always null at that point, the ?? never does anything, and the null initializer only serves it. The name viewModelBase suggests the base class when the variable actually holds the page interface. I'm renaming it to pageViewModel, declaring action without an initializer, and assigning the lambda directly. The compiler's definite-assignment check accepts this because the early return covers the other branch.

This is part of a broader naming cleanup that includes a redundant double cast and some misspelled identifiers in other files. Behaviour stays the same in both branches, including the existing non-page path where the frame cast can yield null. A test should confirm that an IPageViewModel receives RaiseNavigate with the destination and that the frame is not touched in that case.